Two problems show up when a level is won or deflectors are rotated. If a level's minimum moves is zero, the score calculation divides by zero. If the minimum is large enough that the per-move penalty rounds down to zero, extra moves cost nothing. Outside edit mode, the deflector rotation loop can spin forever when checks keep failing. Scoring should always be well defined and penalise extra moves, and the rotation loop should always finish.

The score is computed as 100 minus the extra moves times 100 / grid.minimumMoves / 5. With integer division, a minimumMoves of 0 throws. Once minimumMoves is above 20, the factor truncates to 0, so every result comes out 100 whatever the move count. I'm clamping the divisor to at least 1 with Mathf.Max and also clamping the penalty factor to at least 1. That keeps the current formula for normal levels while guaranteeing each extra move costs a point. The result can still go negative for badly over-par runs. I'm leaving that alone, but a test should check minimumMoves of 0, 1, 20 and 21.

In the rotation code, attempts only increments when editor is true. The inner do-while repeats while needToRepeat && !editor with no bound, so in play mode a check that keeps failing never exits. I'll count attempts unconditionally and add attempts < 100 to the inner condition, matching the outer loop's cap. Edit-mode behaviour is unchanged, since the inner loop ends immediately there and the outer loop is still bounded the same way. A test should force needToRepeat to stay true in play mode and confirm the loop terminates.